Assigning the same value to co_modulo or producto on these entities still counts as a modification. The partial hooks run, the change tracker is notified, and the object can end up marked as modified even though nothing differs. That causes needless UPDATE traffic and spurious change notifications. Setting a property to the value it already holds should be a no-op.

Right now the setters for co_modulo and producto run the whole sequence unconditionally. They call the partial OnCodigo_ModuloPropertyChanging or OnproductoPropertyChanging hook, then ReportPropertyChanging, then assign the field through StructuralObject.SetValidValue with nullable false, then ReportPropertyChanged and the Changed hook. Nothing checks whether the incoming value differs from the stored one. Any assignment, including rebinding a form to the same data, therefore goes through the change-tracking path. The simplest fix is to wrap that whole block in an inequality check against the backing field. I keep the order inside the block as it is, because the existing comment says Changing has to be reported before the field is overwritten so the tracker can keep the old value.

Both fields are System.String, so != compares values ordinally, not references, and that is the behaviour I want. There is one edge case. Assigning null when the field is already null now silently skips SetValidValue, so it no longer gets the chance to reject the null with nullable false. If the field is non-null, a null assignment still reaches SetValidValue and behaves as before. Other generated properties in this file probably need the same guard and should be checked. A test should pin down that assigning an identical string leaves the entity state unchanged and fires no PropertyChanging or PropertyChanged, while a different value still fires both, in order.